The client app fails to build because its logger and helper code call async file methods (appending log text, reading log lines, writing license and certificate bytes) that the targeted framework probably lacks. Logging, log reading and file saving must keep working as before.

Right now the logger awaits File.AppendAllTextAsync to add each formatted entry plus Environment.NewLine. It returns File.ReadAllLinesAsync when reading a log file. The helper awaits File.WriteAllBytesAsync for lisans.xml and the certificate file. These async overloads probably do not exist on the framework the client targets, so the build breaks. I could write my own FileStream-based async wrappers, but the synchronous File.AppendAllText, File.ReadAllLines and File.WriteAllBytes behave the same and open, write or read, and close the file in one call.

The enclosing methods keep their async signatures, so callers do not change. Any method left without an await may now draw a compiler warning, and I need to check that. The missing-file case still returns an empty array. A test should confirm that appended entries each end with a newline, that reading returns them in order, and that a missing file yields no lines.